In the sale-finalization tests, the steps that register a payment in frmFinalizacao are written out twice: once inside the helper that pays and finishes a sale, and again by hand in the test that leaves a partial cash payment open. Both pick the payment method in the combo, type the amount and press the add button. I want a single way to register a payment without finishing the sale, so the two places cannot drift apart when the form changes.

Right now Pagar returns a lambda that runs an optional "antes" hook, selects the method in cmbFormaPagamento with FindStringExact, writes the value into txtValorPendente and clicks btnAdicionar. After that it pumps events until the form closes or tlpPagamentos is enabled again, trying at most 500 times with 20 ms sleeps, and then finishes the sale if the form is still visible. The partial-payment test needs the same first three steps but must stop there, because it checks that the 4,00 cash payment out of 10,00 stays in dgvLista with the sale still open. That is why it copies the steps inline.

I'll move those three steps into a private static method that takes the form, the method and the value, and have Pagar call it after the hook. The test will call it directly with "Dinheiro" and "400". I considered adding a "don't finish" flag to Pagar instead, but that mixes two jobs and would still run the wait loop, which the partial test doesn't want. A plain helper is clearer. It also takes the form as a normal argument rather than returning an Action, since the test already has fin in hand.

Nothing changes in behavior. The order stays the same: hook, then select, type and click, then wait and finish. The existing tests should still pass as written. The partial test keeps pinning down the grid's description, column count and value cell after one non-final payment.